On the world map bag, equipping a potion puts it into whichever potion slot is free first. If an MP potion is picked first, it lands in slot one, which the stage and the bag's equip treat as the HP slot. HP potions should go only to slot one and MP potions only to slot two, so the stage's buttons use the right potion.

Today TogglePotion either takes an equipped potion out of its slot, or picks the first EMPTY slot, potionSlotOne and then potionSlotTwo, and fills it. It ignores the item's kind. An MP potion equipped first ends up in slot one, which the stage probably saves and reads as the HP potion (pot1). The fix is to choose the slot from itemSlot.ItemData.effectType: HPREGEN maps to potionSlotOne and MPREGEN to potionSlotTwo. If that slot is not EMPTY, or the effect type is neither of these, the method returns false and nothing changes. I will not fall back to the other slot, because that would bring back the same mix-up. The summary comment needs updating to say this.

The test should equip an MP potion first and an HP potion second, clicking them in that order. It should then check that pot1 is 301 (HP), pot2 is 302 (MP), and that item 301 is stored as EQUIPPED. This pins the kind-to-slot mapping even when the MP potion is clicked first.